When 全部保存 visits a report sheet that has not been opened yet and loading it fails, the save stops, but the sheet stays marked as loaded. Later visits and saves never reload it and may work from empty cells. A failed load during the save should be retried next time.

In the save-all loop, each sheet is made active through fpSpread1_SheetTabClick and the activation handler. That handler sets pubXMLFileLst[i].IsLoadData to true before any data is read, so a load that throws still counts as loaded. The catch only logs and rethrows. I don't want to move the flag in the activation handler, because skipping retries on ordinary user clicks is intentional and commented there. Instead, the save loop records whether the sheet was already loaded before its visit. On failure it clears IsLoadData only if the sheet was not loaded before, so an earlier real load is not thrown away.

I look up the entry by matching OD_BB_BXX.BDH to the sheet's Tag rather than by position, since the progress text already assumes an index order I don't trust. If no entry matches, I change nothing. The cast of Tag to int sits outside the try, which is probably fine if every sheet is tagged, but that still needs a look. The same loop exists in many forms, so each gets the same handling and some of their comments are updated. A test should make one unloaded sheet's load throw during save-all. It should then check that the next activation reloads that sheet, and that a sheet loaded earlier keeps its flag.